In the print center, when the blank-garment list is empty (the search text, category or archived filter matches nothing), the cards panel just shows nothing. Users can't tell whether it is still loading or broken. It should say plainly that no matching blanks exist.

Right now the refresh builds `rows` from `_blanks`. It filters by the selected category (anything other than "全部类别" must match `Catalog`). It keeps only "active" status unless `archived` is checked. It matches the trimmed query against name, article_no and supplier, and orders by `created_at`. Each row becomes a `BlankCard` in `cards.Items`, then `details` is assigned and `ShowBlank` runs. When nothing passes the filters, the panel is simply blank, which looks the same as a load failure or an empty catalogue.

The simplest fix is to check `cards.Items.Count` after the loop and add a plain `Label` with a short message when it is zero. I'm checking the count rather than materialising `rows` so the lazy query runs once. This assumes `cards` is cleared earlier in this method, which still needs a look. Otherwise stale cards would hide the empty case. A test should pin that a non-matching query yields exactly the one label, and that matching results show no label.